The player-skill table row still types its skill-type field as the old account-skill enum, while the rest of the skill code is moving to the player-skill enum. The field should carry the new type so table rows, lookups and the skill window agree and compile together.

Right now the table row declares Type as NobDefine.ACCOUNT_SKILL_TYPE, with members like ATTACK, DEFECE and Util. Callers such as AccountSkillInfoData and WindowAccountSkill are switching to NobDefine.PlayerSkillType with PlayerSkillAttack, PlayerSkillDefence and PlayerSkillUtil. They compare tableData.Type against those members and pass it to GetPlayerSkillGroupNumber, so the field's declared type has to follow. Otherwise the comparisons will not compile. I am changing the field type in place rather than adding a second field or converting at every call site. The doc comment names the enum too, so it gets updated to match.

The comment warns that Unity stores the enum by its underlying integer. Existing serialized rows keep their stored numbers, which are then read through the new enum. I still need to confirm that PlayerSkillType gives attack, defence and util the same integer values ACCOUNT_SKILL_TYPE did. GetPlayerSkillGroupNumber's signature probably needs the same type change. A test should load an existing row and check that its Type still reads as the same attack, defence or util kind.